Response-spectrum results are wrong or missing in some cases. Mode combination always writes exactly 12 values. The RMS and ABS cases leave the results empty. The CQC factor matrix puts 0 on the diagonal and 1 elsewhere. Combined peaks should be correct for every combination type and any result length.

Today `Combine` is documented to fill exactly 12 slots from `resultstartindex`, needing at least 12 entries in each `values[j]`, and to leave `results` untouched for RMS and ABS. `GetCqckatsayı` is documented to return 0 on the diagonal and 1 elsewhere. A mode's correlation with itself should be 1, so that matrix is only a placeholder. With it, a single-mode CQC case would probably come out as zero response. I want `Combine` to size itself from the length of `values[j]` and to write results for every combination type. `GetCqckatsayı` should return a real n-by-n matrix over the modes actually combined, and an empty array when there are none. `buffer` stays unread, and the doc comments must say so.

A test should pin this down with a weightless cantilever carrying 100 kN at its head under a flat 2 m/s² spectrum, combined by CQC. Its one mode along X takes all the mass, so the base shear must equal M·Sa. The head displacement must equal M·Sa·L³/3EI.